Leaving a turn-based match partway through, for example during the opponent's turn, and then starting a career game leaves the turn-based UI and match behaviour behind. The career kick should behave normally and count once, with nothing left over from the abandoned match.

Today `DeInit` on `TurnbasedMultiplayerLogic` deinitialises the turn manager, unhooks `OnCountDownDone` and deinits the multiplayer manager. It never gets rid of `mUITurnbased`, so that UI object outlives the state and is still there when the player goes back to the main menu and starts a career kick. I'll destroy its GameObject in `DeInit`. Because the UI comes from a bundle that may not have finished loading, the reference can still be null here, so the destroy needs a null guard. For the same reason, `OnOtherPlayerConnected` must not assume the bundle is loaded. A second player arriving early would dereference null, so that call gets a null check too, and its comment should stop claiming the UI is ready by then.

Some of the leak is probably in the turn manager's event subscriptions, such as kick data and scenario start. Those are being cleaned up in `SoccerTurnManager.DeInit` alongside this. The test should start a turn-based match, swipe, switch to the main menu, start play, swipe again, and assert that goals plus misses equals exactly one.